The design-check settings state does not compile against the `OverridableCheck` enum as it is now defined in `ZalroNo.Section.DesignCodes`. That enum's members are `CrackWidth`, `Decompression` and `MinReinforcementCrackControl`. The lookup and replacement of per-check overrides (crack width, decompression, minimum reinforcement) need to work with those names, so each check still reads and writes its own overrides.

`DesignCheckSettingsState.Overrides` and `WithOverrides` switch on `OverridableCheck` using the old member names `CrackWidthDesignValue`, `DecompressionCalculatedStress` and `MinReinforcementCalculatedStress`. They map each one to `CrackWidthOverrides`, `DecompressionOverrides` or `MinReinforcementOverrides`. The enum now lives in `ZalroNo.Section.DesignCodes` with three members: `CrackWidth`, `Decompression` and `MinReinforcementCrackControl`. The old arms no longer resolve, and the file also lacks a using for that namespace. I add the using directive and rename the arms one for one. The mapping of each check to its property stays the same. I keep the switch expressions without a discard arm, as they are now, so that any later member added to the enum produces a non-exhaustive-switch warning here instead of silently falling through.

Other callers need the same treatment. The SLS estimate basis asks for `OverridableCheck.ConcreteExposure` to read the crack-width setting. That member does not exist, and the intent is clearly `CrackWidth`, so it has to point there. Other call sites of these enum members probably need a look as well. A test should pin down that each of the three checks round-trips: `WithOverrides(check, v).Overrides(check)` returns `v`. It should also show that setting one check leaves the other two overrides unchanged, which catches a crossed arm such as decompression writing into the minimum-reinforcement slot.